The sync interfaces misspell "associations" as "assocations" in method names and parameter names (StoreClassPupilAssocationsAsync, StoreAndCheckPupilAssocationAsync, GetClassPupilAssocationsAsync). The typo spreads to every caller and makes searching awkward. The names should be spelled correctly throughout, with behaviour unchanged.

The teacher-data store interface declares StoreClassPupilAssocationsAsync and StoreAndCheckPupilAssocationAsync, and its parameter and XML doc param tag are both spelled "assocations". The implementation forwards to ReplaceAsync and CheckAsync. IHttpGetClassPupils has the same misspelling in GetClassPupilAssocationsAsync. This is only a spelling fix. Nothing should change at runtime. I'll fix the declarations, doc tags and parameter names together so they stay consistent.

Renaming an interface member breaks every implementer and caller at compile time. The compiler will find the ones that matter. I need to update the sync view model's two call sites, the store implementation, and the HTTP getter implementation. Anything that still calls GetClassPupilAssocationsAsync, such as mocks or other callers, probably needs a search too. I'm not adding obsolete forwarding aliases, even though IHttpGetClassPupils is a public interface. The tests that exist should compile against the new names and confirm the same replace and check behaviour for class/pupil associations.